Two problems on the sign post edit page. When a post loads, the first slot is meant to start highlighted, but it can come out not highlighted. When saving an edit fails, the error message shows, but the page then navigates back to the map anyway, so the user may never see the message and the edit is lost. The failed save should keep the user on the edit page.

In the load path's else branch, the code calls OnClickCurrent(1) to highlight the first slot. OnClickCurrent toggles, so if CurrentCss1 already holds the highlight class, the call removes it. Clearing CurrentCss1 to an empty string just before the call means the toggle always ends in the highlighted state. I prefer this to adding a non-toggling variant, because OnClickCurrent probably does more than set the class, and a second method would duplicate that.

In the save path, a non-success response from the update calls ShowMessageModal, then falls through to the navigation code. That code sends the user to the map, to "map/-1/-1/-1" when Id is empty or to another route otherwise. The fix is to return right after showing the modal, so the page and the edit stay as they are. A test should check two things: a failed update shows the modal and does not navigate, and a successful one still navigates.